The view-model properties on the e-mail/SMTP settings screen raise PropertyChanged on every assignment, even when the value has not changed. This leads to needless notifications to bound controls and any listeners, such as dirty-tracking or save logic. Property change notifications should fire only when a value really changes. This should match the behaviour being brought to the other view models across the application.

Right now each setter for SendFrom, SmtpServer, SmtpPort, IsAuthenticationRequired and AuthenticationUser stores the incoming value and calls RaisePropertyChanged unconditionally. A WPF binding that pushes back the same text, or code that reloads settings and assigns identical values, therefore produces a change event every time. Anything subscribed to PropertyChanged cannot tell a real edit from a no-op write. That could include enabling SaveCommand or marking settings as modified, though I still need to check what actually listens here. I'll guard each setter so it compares the backing field with the new value and only assigns and raises when they differ. For the strings, != is ordinal value equality, and for the bool it is a plain comparison, so null versus empty still counts as a change. That seems right.

I'm keeping the explicit per-property form rather than introducing a shared SetProperty helper. The same guard is being applied by hand across the other view models (SendTo, Subject, DisplayImage, LiveImage, the firmware and connection flags), and a helper would be a broader refactor. SelectedLight deliberately stays unguarded elsewhere, so I shouldn't assume every setter wants this. A test should assign the current value to each property and assert that no PropertyChanged fires, then assign a different value and assert exactly one event carrying the correct property name.